The menu header on the master page has no test coverage. Tapping it should open the signed-in farmer's profile with their phone number, name, state, district and block filled in. Without a test, this navigation path and the profile data could break unnoticed.

The test class already has helpers such as SignedInFarmer, DashboardBuilt and Until, plus dashboard scenarios like the weather-forecast block filtering. Nothing yet checks what happens when the farmer taps the header in the side menu. I want a test that drives the real UI path. It signs in a farmer with number 9876520010, sets a MasterPage as the app's main page, and waits for the dashboard. Then it finds the "profileGrid" grid on the MasterPageMaster and fires its single TapGestureRecognizer. Using Single() also checks that there is exactly one tap handler on the header.

The profile probably loads asynchronously. So I wait with Until until the detail NavigationPage's current page is a ProfileView, and again until its "number" label shows 9876520010. Only then do I assert the name "Ravi" and the state, district and block labels as one tuple: Telangana, Rangareddy, Shamshabad. Those values presumably come from the fixture that SignedInFarmer sets up, and I still need to check that. No production code should need to change.